The builder for the "value cannot be processed" error dialog is named argBuilder, which says nothing about what it builds and reads as if it were tied to some argument dialog. Please give it a name that matches its purpose so the else branch is clearer to maintain. Behaviour must not change.

In the else branch of this handler, the code creates an AlertDialog.Builder from this.Context and sets the title "Error" and a message asking the user to check the value. It also adds an "OK" button whose handler just returns, then calls Create into errorDialog and shows it. The builder variable is called argBuilder even though the dialog it produces is already named errorDialog. That mismatch makes the block harder to read, and it could be mistaken for a builder belonging to the input part of the flow.

I'll rename it to errorBuilder so it pairs with errorDialog. The only change is the variable name: every call on it gets updated, and the title, message, button text and handler stay exactly as they are. Because the variable is a local declared inside this branch, it can't be referenced anywhere else. I still need to check that no other local in the enclosing lambda is already named errorBuilder. There is no new behaviour to test; building the project and a quick manual check that the error dialog still appears with the same text is enough.